Enemies, bombs and nests always spawn on a coarse grid of whole-unit offsets instead of anywhere in the play area. The random draw picks a value in hundredths, but the fractional part is lost, so only a handful of distinct spots ever appear. Spawn positions should vary continuously across the field, as the random range clearly intends, within the existing clamps and distance rules.

In Enemy, GetStartingPosition and the respawn loop compute each coordinate as (SingleRandom.Instance.Next(1036) + 250) / 100 minus 7.68f, and the same for y with 1548 and 10.24f. Next returns an int, so the division by 100 is integer division and throws away the hundredths before the float subtraction. The existing comment even documents this (500 gives 750/100 = 7). The result is that x and y can only be whole numbers minus 7.68 or 10.24. Bomb and Nest use the identical expression, so all three need the same fix. The simplest fix is to divide by 100f so the quotient is a float. I prefer that to rescaling the ranges or switching to a float random call, because it keeps the same random sequence and the same range. The now-wrong comment goes away.

The clamps in GetStartingPosition stay as they are, and so do the clamps in Bomb and Nest. The distance-at-least-3 loop in the respawn path stays too, but it now sees a finer set of candidates. The force direction in the respawn, startPosition * speed, also gets a finer spread. A test should check that nest and bomb positions fall off the whole-unit steps. It has to allow for clamped coordinates, which land exactly on the bounds, and for the chance that one random draw happens to fall on a step. So it should check a few positions and need only one of them to be off-grid.